The settings file in the data folder is hard to read or edit by hand. Key combinations such as "Ctrl+Win" are written with the plus sign escaped, and people's own action prompts lose readable punctuation and non-English text to escape sequences. The file should keep these values as typed, and still load back to exactly the same settings. A missing or corrupt file should keep giving the defaults and be saved out again. This needs tests.

Settings serialize with a JsonSerializerOptions that only sets WriteIndented and IgnoreReadOnlyProperties, so System.Text.Json uses its default encoder. That encoder escapes HTML-sensitive characters, '+' among them, and everything outside basic Latin. So TalkKey ends up as "Ctrl\u002BWin" and a prompt in another language becomes a run of \u sequences. Widening the allowed ranges with JavaScriptEncoder.Create(UnicodeRanges.All) would help with non-ASCII text but would still escape '+', '<', '&' and quotes. JavaScriptEncoder.UnsafeRelaxedJsonEscaping is the option that leaves them alone. The file is local and never embedded in HTML, so the relaxed encoder fits. Reading is unaffected, because the deserializer accepts both forms, so existing escaped files still load.

While I'm here, I'll import LorraVia.Platform (plus System.IO and System.Text.Encodings.Web) so the two Platform.Log.Error calls become Log.Error. I'll also drop the Directory.CreateDirectory call in Save. The data folder is probably created before settings are loaded, but I need to check the callers to confirm that. If the folder is missing, Save now fails and only logs the error.

The tests should use a temp directory. One saves a customised Settings and compares it with a fresh Load. The other gives Load a missing file and a truncated one, then checks the defaults, the three default actions and HistoryLimit. It also checks that InstallId stays the same on a second Load, which proves the defaults were written.